On the settings form, the solar boiler's three Domoticz index numbers (power, consumption and the third boiler value) are not saved when I save the boiler tab. After a restart they come back with the old values. The field that holds StrGeneral(40) is labelled and commented as the solar boiler power index, but it is really the smart meter's Domoticz index, which confuses anyone setting it up. The boiler tab's save should keep its own Domoticz numbers. The Domoticz page's save should keep the smart meter number. Both should survive a restart, and the naming should say what each value is.

The boiler tab's save routine copies CmbLCDStopbits and TxtIntervalZBLCD into StrSolarboiler(10) and (14), sets Frm_Main.TmrSolarboiler.Interval, and then writes to the database. It never touches StrSolarboiler(15) to (17). Those three are filled only by the general settings save, from TxtIdxSolarboilerP, C and B. That save probably does not write the solar boiler record, so numbers typed on the boiler tab are lost. I will have the boiler save copy the three text boxes into StrSolarboiler(15) to (17) itself. I will put the copy before the interval assignment, next to the other field copies, so all of the tab's values are in the array before the timer line and the database write. If the interval text is invalid, that assignment still throws before anything is written, as it does now. For now I leave the matching assignments in the general save alone; whether they are still needed there is worth a look.

StrGeneral(40) is a separate problem. Its control is TxtDomoticzIdx, and the comment in the reset branch calls it the solar boiler power index. It is actually the smart meter's index. I will rename the control to TxtIdxSmartMeter in the load and save routines and correct the comment. The control declaration and its label in the designer file must be renamed too, or the form will not compile. Any other use of TxtDomoticzIdx elsewhere also needs checking.

A test should load the general parameters and set the smart meter box, then save general settings. It should then pick a brand and a valid interval on the boiler tab, enter three boiler indexes, and save that tab. After a restart, StrGeneral(40) and StrSolarboiler(15) to (17) must hold what was typed. That pins each value to the save of its own tab.